Training reminders stop being scheduled when the upcoming trainings cross into a new year, so players get no notification for the first trainings in January. We also have no test that confirms updating a user's profile returns the saved data. Both areas need test coverage that pins the expected behaviour, so a later change cannot quietly break them again.

The notification service decides whether a computed training date is still upcoming by comparing DayOfYear values against the starting date. When the start is 31 December, the next training falls on 1 January, whose day-of-year is smaller, so it is skipped. Comparing the full Date values fixes that, and I want a core test that proves it. The test logs in as the player, calls RegisterUpcomingTrainingNotifications with Application.Context, a count of 1 and a start of 31 December 2026, and then checks that 1 January 2027 at 20:45 is among the registered dates. The service keeps those in a private RegisteredDates list. I read that list through reflection so the service does not need a public accessor added just for testing. The exact time comes from the test user's training data, so that fixture has to match, and it still needs a look.

I also add a test for UpdateUser. It logs in, finds the user's team through FetchClubs, changes the first name, and asserts that the returned user carries "Anna". This needs new usings for generics, reflection, Android.App and the Droid services namespace.